Exporting a table to Excel fails when a column typed System.Int64 holds values: the current code casts each value to int, which throws an invalid-cast error, or would lose large values. The workbook object is also never disposed after saving, so its resources linger until garbage collection. The export should write 64-bit values correctly and release the workbook every time.

The export method builds an XLWorkbook, adds a worksheet named "01", fills cells column by column based on each column's type name, adjusts the column widths and calls SaveAs. For the "System.Int64" case it does `(int)val`. When val is a boxed long, that unboxing cast throws InvalidCastException, so any non-null Int64 value probably stops the export. Even if the value were an int, the target type is too narrow for the column's range. I'll use Convert.ToInt64(val). It handles a boxed long and also tolerates other numeric boxes, which matters because the provider's actual runtime type could differ from the declared column type. The existing null and DBNull check stays in front of it.

XLWorkbook is IDisposable and currently is never disposed. I'll wrap its creation through SaveAs in a using block so it is released even when filling or saving throws. I'm not reindenting the body, which keeps the edit small. A test should export a DataTable with an Int64 column that holds a value above Int32.MaxValue, plus a DBNull row, and then check the saved cell values.